A map whose terrain is flat has no simple way to get a height layer. Spawning and other code that reads heights off the map needs one, so the example level cannot give its entities a ground height. There should be a way to build a height layer for a grid that starts flat: tier zero, height zero, normal pointing up, with a chosen tier height.

HeightGridLayer today is built around a height sampling function and the data behind it. Code that places spawned entities takes their z from heightGridLayer.GetHeight at the final 2D position, so a map without a height layer probably cannot spawn entities at all. The example level has no terrain data. It just wants flat ground. I'll add a constructor that takes the GridRect and a cell height. It allocates HeightTier, HeightField and TerrainNormal with the rect's column and row counts, and it sets CellHeight and HalfCellHeight. A zeroed grid is already correct for tier and height, but a zero normal is not a valid normal. So I fill every cell's TerrainNormal with (0, 1, 0), looping over columns and rows. Later SetHeight calls can overwrite individual cells.

I'm leaving mHeightSamplingFunction unassigned here. I still need to check how GetHeight behaves when that function is null. The example setup will register this layer with a cell height of Real.One. The spawn code can pass the Vector2 straight into the Vector3 constructor. A test should spawn markers through an action on the flat map and check that they land at their offsets, owned by the scout's commander.